Several scenes assembled by the headless engine host lack objects their managers reach for, so play-throughs fail. The sandbox has nothing for "play once" to show. Stage drops cannot find their coin and item prefabs. The tutorial's bomb has no target to land on, and its pointer does not exist. In the dock, the back key cannot close the power-up dialog, the second dialog or the item caption panels, because none of them exist. Each scene should hold what its manager needs, in the state a player would find it, so that scripted runs reach the end without errors.

Today the scene registrations build only part of each scene. "SandBox" is a bare `Simple<animations>()`, so the manager's `anims` array is never filled. The stage build wires the caption prefabs and adds the emitters, but `itemA` and `itemB` stay empty. The tutorial build fills in the buttons from `items` but sets neither `bombTarget` nor `tap`. The customize build sets up the edit menu's button labels, yet leaves `Dialog2`, `powerUpDialog` and the three `GetItemCaptionPanel*` fields empty on both managers. Any code path that touches these fields probably throws or does nothing, and the dock tests that tap through menus and press back would run into it.

SandBox needs more than one line now, so I will give it its own builder, like the other scenes, rather than grow the lambda. That builder creates two objects, sets them as `anims` and deactivates them, because the animations should stay hidden until "play once" shows them. For the stage drops, the item tables choose their drop by name, so the objects under `prefabs` must carry exactly the names the tables use: `coin_gold`, `coin_silver`, `coin_bronze` for `itemA`, and `engidaruma`, `kamameshi`, `yakimanju` for `itemB`. I will create them with `Obj(n, prefabs)`, so they sit beside the other prefabs. Their order in each array may matter if the manager indexes by position, so I will keep the order of the table entries and should check it against the manager.

In the tutorial, the bomb lands only on a collider whose object is named BombTarget. A bare GameObject would not do, so I will add a `BoxCollider2D` under that exact name and store its `gameObject`. The `tap` pointer looks up the UI camera two levels above itself, so it has to be a grandchild of `ui`. I will put it under a `tutorialPanel` object that is a child of `ui`, and deactivate it, because it should appear only when a step points at something. A flatter layout would break that lookup.

In the dock, everything the back key closes should start hidden, so I will add a small local helper that creates an object and deactivates it. `CustomizeSceneManager` and the edit-ship manager share the caption panels. Both fields must hold the same instance, or one manager could hide a panel the other had shown. I will assign them in a chained assignment. `Dialog2` belongs only to the scene manager and `powerUpDialog` only to the edit manager.

Tests should pin down several things. A dock visit with a saved explanation flag must open the start menu. Tapping through the ship menus and pressing back must finish without errors. On the first dock visit, the explanation must save its flag only when the last page is reached. The tutorial run should reach its bomb step and the stage should drop items without null references. Opening the sandbox should leave both animations inactive until they are played. Each test should assert that `play.Errors` is empty, which catches any field that is still missing.